The RT60 measurement grade misreports what an ensemble average reaches. It checks the total decay count against hard-coded limits, so decays piled into one or two positions can earn a grade whose per-position requirement is not met. It also reports the raw position and decay counts as the grade's table location. The grade should require every used position to have enough decays, take its limits from the same ISO 3382-2 grade definitions the reports use, and give a location that points at that grade's row.

Today GetRT60MeasurementGrade reads GetRT60AverageCount, which is the total number of averaged decays, plus GetRT60Positions. It compares them with inline numbers: 12 decays and 3 positions for AAA, 6 and 2 for AA, and 2 decays for A, otherwise basic. It then writes the positions into row and the decay count into col. The grade needs decays per position, not a total, so an uneven spread can be over-graded. The inline numbers can also drift from the grade table that now sits with the shared constants. That table, SlmConstants.IsoGrades, holds for each Rt60MeasurementGrade the source-microphone positions, the decays per position and the band ranges.

I plan to take the weakest position as the per-position figure. That is the minimum of stAvg.decaysPerPosition over entries above zero, and 0 if there are none. Zero entries are slots that hold no data, so they must not drag the minimum down. I then walk IsoGrades from the highest index down and stop at the first grade whose srcMicPos and decays limits are both met. I skip index 0, since basic is the default anyway. Casting the index to Rt60MeasurementGrade assumes the enum order matches the table order (basic, survey, engineering, precision). That is worth a check. Row becomes the grade index and col becomes 1, the positions column, as the doc comment will say. Callers that read row and col as counts probably need a look. The setting logic stays as it is.

A test should cover the boundaries. It should check a set that meets the totals but has one short position. It should check that empty slots are ignored, that no decays at all gives basic, and that row follows the grade.